The setup form tests sometimes hang for ever under Mono. When a modal dialog's window is destroyed while the tests are still probing it, the call sent to that form's thread never returns. The tests should notice that such a dialog has gone and carry on, or fail with a clear timeout naming what they waited for. They should never stall the run with no end.

Today Answer scans the open modal forms. It skips any that Gone reports as gone, then invokes onto each remaining form to look for a visible button with the wanted text. Gone treats the dialog as gone if invoking f.Visible returns false or throws InvalidOperationException. The trouble is that Mono drops a call posted to a window destroyed before the call runs, so a plain Invoke waits for ever. On is being changed to wait a bounded time and throw TimeoutException instead. That means both callers here must treat the timeout as an answer.

In Gone I will first check f.IsDisposed, so an already disposed form needs no cross-thread call at all. I will also catch TimeoutException alongside InvalidOperationException. In Answer, checking Gone and then invoking separately leaves a gap in which the window can die. So I will fold the visibility check into the single On call. That call will return null for a hidden form, or for one that throws InvalidOperationException or gives no answer, so the scan moves on to other forms. Because one On call can now block for up to fifteen seconds, Until must not fail a check that began inside its wait but ended after it. That change is in the other file. A test should close a dialog under the scan and confirm that Answer still finds the real button.